Upgrading equipment has no test that checks what the upgrade result box displays. A pass and a fail each have their own labels with the piece and its stats, and the box is shown again after every attempt. If a fail is followed by a pass (or the reverse), leftovers from the earlier result could appear next to the new one, giving the player contradictory information. We want a lobby test that drives a real fail and then a real pass on the same piece. It should confirm that each box shows only the labels for its own outcome.

Upgrading a piece runs through several screens. The player picks a row in the upgrade list, feeds it equip oils in the exp-up box until its exp is full, then taps transcend in the info panel. The server rolls dice to decide the outcome, and `EquipUpgradeResultBoxUI` opens with either the fail labels or the success labels. Other tests in this class cover mail, deletion and similar flows. None opens the result box twice in a row, so nothing checks that one attempt's labels do not show up on the next.

The outcome depends on the server's roll, so the test has to control it. `GameServer.Reply.random` is the dice the reply uses. I swap in a seeded `System.Random` for just the transcend tap and restore the old one in a `finally`, so later tests still get the usual dice even if an assert fails. For a grade 1 piece, `EquipPartsGradeTBL` passes a roll below 80,000,000 out of 1e8. Seed 4 gives 81,594,452, a fail, and seed 1 gives 24,866,858, a pass. Running the fail first and the pass second is deliberate. Stale fail labels lingering in the success box is exactly the case I want caught, and I check both directions by requiring one prefix and forbidding the other (`label_FailCurrStat` without `label_Suc`, then `label_SucCurrStat` without `label_Fail`).

I need to find the piece itself, not just any row. The list rows keep their piece in a private `equipBase` field, so I read it by reflection rather than add an accessor just for a test. I pick an enabled row whose piece is grade 1 with zero exp, and assert with the shown screens if there is none. Every later tap on that piece searches again for the row holding the same `EquipBase`, because the list may rebuild after each server reply. I post `OnClickItem` to the host thread and wait a frame.

The exp amounts matter. I mail 11 oils. Ten take the fresh piece to full exp for the first attempt. The fail takes 5 exp, so one more oil fills it again for the second attempt. If that assumption is wrong, the transcend tap probably never produces a result box. That is why I wait up to 10 for the box and put the shown screens into the assert message. After each oil round I settle the lobby before closing the exp-up box.

The test is the only change. It pins down that a fail box shows only fail labels and a success box shows only success labels, even straight after the opposite result on the same piece. It ends by returning to the lobby home screen.